The 2D stereonet document view ignores the view's display options. It always draws the default net on a white background, whatever colours, grid lines, ticks, crosshairs or trend labels the user has chosen.

It also draws nothing while the user places or edits something. Previews of set and fold windows, user planes and annotation tools stay invisible until they are committed, so the user places things blind.

The view should draw the net as the display options describe it. It should also draw each preview live, as it is placed and edited, the same way the stored item is drawn.

Right now `WriteImage` builds the overlay layer from a fresh `StereonetOverlaySettings()` and clears the canvas to `SKColors.White`, so the display options never reach the net. `Fill` adds stored set and fold windows, planes and tools, but it knows nothing of the Temp* entities that a command or dialog puts in the entity list while something is being placed. `Tool` switches on the stored tool entity types only. It reads their settings through `t.Tool` or `TrackableSetItem.Value`, and it takes the plane-intersection plane and the line intersection from properties on the stored entity.

For the net, I'll add a static method that maps `vm.DisplayOptions` onto the overlay settings. Background and net fill come straight across. The perimeter and its ticks take the outer grid line's colour and width, and the crosshairs and centre cross take the inner one's. The trend-label mode picks the NSEW, North or Degrees flags, and the labels take the font's name and colour. Missing pieces fall back to black, widths of 3 and 1, and Arial. A tick spacing that is not positive falls back to 36 divisions, which avoids a divide by zero. With no display options at all I return the defaults. The canvas then clears to the overlay's own background colour, so the image and the net agree. The document view draws through its own layers, not through `WriteImage`, so its overlay layer has to take the same settings for the on-screen net to follow.

For tools, I could add a Temp case beside each stored case in `Tool`. That would double a long switch and copy every drawing call. Each Temp tool already carries the same `*ToolEntityInfo` model in its `Model` field that the stored entity exposes as `Tool`. So a small `ToolInfo` mapping can turn either kind into its info, and `Tool` can switch on the info types once. The PitchGrid, Text, Arrow, Line, Rectangle, Ellipse, Polyline and Polygon cases read `TrackableSetItem.Value` today. I probably should check that it is the same object as `Tool`, so stored tools draw exactly as before.

The intersection tools are the awkward part. A preview has no computed `Plane` or `Intersection` property, so I'll compute both from the two poles. That needs `ComputePlane` and `ComputeIntersection` as static helpers on the stored entity types, and the stored entities' properties should probably use the same helpers so the two cannot drift apart.

Windows and planes need their own handling. A Temp window draws its outline like a stored set window. A freehand window with fewer than three corners is not yet a polygon, so I draw its corners as poles, and nothing when it has none. A Temp plane gets its great circle at width 2 and its pole mark through `PlaneMarks`. Both are filtered on `IsVisible`. Polyline and polygon previews may not have their points yet, so null `Points` must become an empty array instead of throwing.

Outside this file, a separate class has to join the control's mouse handles to the active preview, so a press, drag and release place it and the dialog's text edits feed back in. The Temp entities also need to expose Done and Cancel as context-menu providers. I still need to check that every preview raises a change the view hears, so the entities get refilled while dragging.

Tests should cover several things. A written image's corner pixel should take the display options' background colour. A zero tick spacing should still give 36 divisions. A freehand preview with two corners should give poles, not an outline. A Temp tool and the stored tool built from the same info should give the same SK entities. The computed intersection plane should match what the stored entity reports.